The mod's identifier strings are typed out by hand wherever they are used. That covers prefab names, ZDO keys and RPC names such as "CTF_WorldState", "ctf_state", "ctf_team" and the "ValvoVex.CTF_…" family, plus the Hildir chest prefab names. A single typo in any copy fails silently: the RPC is never handled, saved state is not found, or a chest loses its team tag. I want each identifier spelled in exactly one place. Every current value must stay exactly the same, so existing worlds still load and mixed client and server setups keep working.

Right now the host-side state code repeats literal strings everywhere. FindStateZdo, CreateStateZdo and the early check in the setup path each hash or look up "CTF_WorldState" separately. Load and save both read and write the "ctf_state" byte array. The chest-retagging path writes "ctf_team". Every broadcast and reply names its RPC inline, for example "ValvoVex.CTF_Live", "ValvoVex.CTF_Items", "ValvoVex.CTF_State", "ValvoVex.CTF_Delete" and "ValvoVex.CTF_CaptureAck". Other files do the same: the chest-finding code, Migration with "ctf_authorized", the prefab registration with the flag, team chest and "chest_hildir1/2/3" names, and the client senders for Capture, Admin, BossMount, Report, Hello and ChestEdit.

Because the strings are duplicated, nothing connects a sender to its receiver, or a save path to its load path. The compiler cannot catch a mismatch. The game does not complain either: an RPC with no registered handler is dropped, and GetByteArray with a wrong key just returns null, so the mod quietly starts from empty state. That failure mode is the real problem, not how the code looks.

I'll put these names on the existing Ids class as constants. It already holds shared side logic like SideName, so it is the natural home. The names will be StatePrefab, ZdoState, ZdoTeam, ZdoOldAuthorized, the Rpc* group, RedFlag/BlueFlag, RedChest/BlueChest, and Brass/Silver/Bronze for the Hildir chests. Then I'll replace every use. I'm not using private consts in each file, because that keeps a copy per file and a sender and receiver could still drift apart. I'm also not using an enum with string mapping, because ZDO keys and RPC names are plain strings at every call site and an enum would only add a conversion step. The fields should be const so the values are fixed at compile time and can't be reassigned.

The main edge case is compatibility. Each constant has to equal its old literal exactly, including case: "ctf_state" is lowercase, while "CTF_WorldState" and the "ValvoVex." prefix are not. The world-state ZDO is found by the hash of the prefab name, so if the prefab is registered under one spelling and looked up under another, the lookup fails and a duplicate ZDO gets created. The old authorized key only exists for Migration, so its name should make that clear rather than look like a current key. In the weight-reading code I'll rename the locals b, s, r to brass, silver and bronze so they read the same as the new constants.

The RPC registration side still needs a look. Wherever the handlers for these names are registered, they have to switch to the same constants, or the point of the change is lost. There are probably a few other string uses too, such as item lookups by prefab name and UI checks against chest names. I'll search the project for each literal after the edit and check that none remain outside Ids.

A test should assert that each Ids constant equals its historical literal, so a future rename breaks the build or test instead of breaking saves. Beyond that, it should save state, reload it and confirm the byte array round-trips under ZdoState. It should also check that every name passed to Net.ToAll, ToPeer and ToHost has a matching registered handler. A manual check should cover an older world that already has a state ZDO and tagged chests, and confirm both are still found.